When BeginInvoke is called with alwaysFromControl false from a thread that already owns the dispatcher, the delegate is shipped off to a thread-pool thread rather than running on the UI thread. UI work then runs off its owning thread. The delegate should run directly on the calling dispatcher thread.

In the branch where we are already on the dispatcher thread and alwaysFromControl is false, the helper wraps the call in an Action that calls method.DynamicInvoke(parameters). It then calls action.BeginInvoke, which is asynchronous delegate invocation on the thread pool. So the "already on the right thread" shortcut actually leaves that thread. Anything touching dispatcher-owned objects will probably fail there. The simplest fix is to call method.DynamicInvoke(parameters) inline and return its result. Going through dispatcher.BeginInvoke instead would queue the work rather than run it now, and queuing is the job of the alwaysFromControl path.

The return value changes from an IAsyncResult to whatever the delegate returns, possibly null. Callers that treat retval as an IAsyncResult, for example calling EndInvoke, still need a look. The comment warning that callers must not assume a single return type still applies, but its wording needs updating, along with the summary doc. Exceptions from the delegate now surface synchronously, wrapped in TargetInvocationException by DynamicInvoke, instead of being lost on the pool thread. A test should pin down that the delegate runs on the dispatcher thread and that its return value comes back.